The main program (005) keeps its own copy of the office classes, and it names these setting values differently. It spells out-of-format names in capitals, uses names like EveryDay and OnceAWeek, and has a few values that our enums lack entirely. Code written against the main program's names does not compile here. The settings enums should accept the main program's names and mean the same stored values, so both sides can share code and stored settings.

Right now DocumentationFormatToExportEnum, HowOftenToCheckBenchmarksEnum and HowOftenToAutoSyncDocumentationEnum only carry our own names. They are byte enums starting at 1, so 0 means the setting was never assigned. The main program names the same settings differently: KOF and CSV, Off, EveryDay, OnceADay, EveryWeek, OnceAWeek. It also has values we lack: BOTH for export, and three more benchmark-check modes.

I don't want to rename our members, because existing callers use them. I also don't want a separate enum plus a mapping, because the stored byte must mean the same thing on both sides. So I'll add aliases that point at the existing members, for example KOF = kof and OnceADay = daily. The genuinely new values take the next free numbers: BOTH is 6, and the benchmark additions are 4, 5 and 6. I'll keep the odd spelling MoreThenOnceEveryWeek so it matches by name.

One edge case: because of the aliases, ToString and Enum.GetName on a shared value may return either name. Anything that saves settings by name instead of by number needs a look. Switch statements can't list both an alias and its original, since they are the same value.

A test should pin that each alias equals its original and that the new members keep their numbers.